The encoder and file-reading helpers in the JALLENIX.Lib compression code are hard to follow and slightly wasteful. The run-length encoding loop uses meaningless counter names, ReadBinFile's parameter is called as if it only read bitmaps although it reads any file, and ReadBinFile allocates a buffer it immediately throws away. There is also a redundant cast in the range-coding loop. I want these cleaned up so the code reads clearly and does not allocate for nothing. The bytes produced must stay exactly the same as today, because existing data depends on this format.

The encoding routine walks inBuf one byte at a time and switches on the byte s. For 0 it counts the run of zeros, adds one and writes the count out bit by bit, least significant first, stopping before the leading 1. For 0xfe it writes escape bytes. For any other value it counts repeats while runLength is below 262. Runs shorter than 7 become that many copies of s + 1. Longer runs become seven copies followed by the remainder, either as a single byte when it is at most 127, or, after subtracting 128, as (remainder >> 8) + 128 plus the low byte. All of this is carried by variables named I, I2 and i3, which say nothing about what they hold. I is the run length in both branches. I2 is only a loop index for emitting copies. i3 is only the index for the final copy into the trimmed result.

I rename I to runLength and use a single lp for both index loops. This is safe because lp is a method-scope int. Its use inside the switch finishes before the copy loop after the while begins, so no value carries over between the two uses. Renaming keeps every comparison as it is: < 262, < 7, <= 127, the subtraction of 7 and then of 128, the shift by 8 and the mask with 255. I am not touching the final copy loop's structure, although Array.Copy or a resize would be shorter. I want this pass to be purely about names so the output cannot drift.

In the range-coding loop, res is assigned (uint)(range / count_sum[CODE_SIZE]). The cast only makes sense if the division could yield something other than uint. Range and count_sum are probably both uint, so the quotient is already uint and the cast is noise. I still need to check those declarations before dropping it. If either were signed or wider, removing the cast would no longer compile, which is at least a loud failure and not a silent one.

ReadBinFile takes strBmpPath, but nothing in it is bitmap-specific, so I rename it to strFilePath along with its XML doc param. It also does new byte[inStream.Length] and then overwrites the reference with rd.ReadBytes, which returns its own array. The first allocation is pure waste and I drop it. The rename changes the parameter name, so any caller passing it as a named argument would break. I need to search the project for callers using strBmpPath: before relying on the rename. In the companion sound-playing class I am making the same kind of tidy-up: IntPtr.Zero instead of (IntPtr)0, and a readable comment for SND_PURGE.

Because the intent is zero behavioural change, tests should compare encoder output byte for byte against the current implementation. The inputs should cover zero runs of several lengths and the 0xfe escape. For other values they should cover runs below 7, exactly 7, a remainder of 127 and 128 at the boundary between the one-byte and two-byte forms, and runs reaching the 262 cap. For ReadBinFile, a test should check that the returned bytes equal the file contents for an ordinary file and for an empty file.